The static helper class that produces the text for a market item (its sale tiers, its ownership status, VND prices, and whether a newer version is out than the one installed) is called MarketDragDrop. The name suggests it handles drag-and-drop, but in fact it is used by the item detail view, the market window list, the module panel's purchase prompt and the tests. The class should get a name that says it formats text for market items. Its behaviour should stay the same, so that readers find it where they expect it.

The class's own summary already says it describes a market item for drag/drop and for the detail view. That means the gói bán tiers, ownership, VND formatting and the newer-version check. None of its members I rely on touch drag-and-drop. The detail view calls DescribeOwnership for OwnText, FormatVnd inside WithBefore for the "{0} (thường {1})" price, and HasNewerVersion to flag the installed version as behind. MarketWindow calls DescribeOwnership and DescribeTiers for each card. ModulePanelControl calls DescribeTiers in its licence prompt. The name MarketDragDrop misleads every one of these readers.

I could split the methods into several helpers or move them onto MarketItem. Either would reshape more code than the problem needs. A plain rename to MarketItemText matches what the class actually does and keeps every signature. The file is moved to fit the new name, and the class body does not change. Each call site then only needs its qualifier swapped. In this view that means three places: the ownership text, the three FormatVnd calls in WithBefore, and the HasNewerVersion check. MarketWindow, ModulePanelControl and HostRulesTests need the same swap. I'll search the project for any other reference to MarketDragDrop so the build doesn't break somewhere else.

Behaviour must stay identical, so the existing HostRulesTests are the right guard once their references are updated. They pin the vi-VN tier string "dùng thử 30 ngày, 1 năm 500.000 ₫, vĩnh viễn 2.000.000 ₫" and its fallback "chưa có gói nào". They also cover ownership text across licensed, expired and free items. For HasNewerVersion, they check that it agrees with ModuleVersionText.Compare and that an empty version on either side is never treated as newer.